A boomerang-style projectile only flies back when it was fired by a unit (`m_sender`). When it was fired by the hero and there is no sender, it never homes back to the hero. Separately, move type 4 keeps processing hits after the projectile is disabled. Both should behave correctly.

In the return phase the projectile only steps toward its target when `m_sender` is non-null. The target position is also only refreshed from the sender, and only while the sender is alive. A projectile launched by the hero has `m_hero` set and `m_sender` null, so it skips the movement step and never retargets. It just keeps facing whatever `m_targetPos` last held. I'll widen the movement guard to accept either owner. In the retarget branch, I'll fall back to `m_hero.gameObject.transform.position` only when `m_sender` is null. That way a dead sender still freezes the target as it does today, rather than switching over to the hero. The per-frame step cap stays as it is.

In `UpdateMove_4`, the `HitCallback()` branch advances `m_startTime` toward `m_destroyTime` even when the projectile is disabled. I'll add `m_enabled` to that condition. Because `HitCallback()` is evaluated first, it still runs every frame. I should check whether it has side effects that matter when the projectile is disabled.

Tests should cover three cases. A hero-owned projectile should return to the hero's current position. A sender-owned one should be unchanged, including when the sender is dead. A disabled move-4 projectile should not start its destroy timer.